The timeline graph tracks have three problems. When the list of sources is reordered so that an existing source ends up at a different position, a brand-new graph track is created for it, even though that source's track already exists further down. The old track and its state are left behind and the list can drift out of step with the sources. The vertical position worked out for a sub-track counts hidden sub-tracks too, so markers and hit areas sit too low. The background gradient also leaks a brush on every paint. All three should be fixed.

When the sync loop finds that m_Tracks[a] belongs to a different SourceCtrl than _list[a], it always inserts a new TleGraphTrack at a and points _list[a].GraphTrack at it. That is right for a source that is truly new. For a source that was only moved, its existing track is already somewhere after a, and a duplicate gets built. Instead I want to search forward from a with FindIndex for a track whose trackRef.SourceCtrl matches. If one turns up past a, I pull it out and re-insert it at a, which keeps its bitmaps and state. Only when nothing matches do I create a new track as before. Searching from a and not from 0 matters, because positions before a are already lined up and must not be touched. When a track is moved I leave GraphTrack alone, since it probably still points at that same object, but I should check that. The test: reorder two existing sources and assert that the track count is unchanged and each source keeps its original track instance.

In the Y calculation, the loop over subTracks up to _SubTrack adds every sub-track's Height, visible or not. The comment says the result should land on the sub-track's lower edge, and that only holds if hidden sub-tracks add nothing. So I gate each addition on IsSubTrackDisplayed(s) and update the comment to match. A test should hide a middle sub-track and check that the Y of the next one moves up by exactly the hidden sub-track's height.

The gradient fill creates a LinearGradientBrush for each call and never disposes it. Wrapping it in a using block frees the GDI handle. Painting behaviour does not change.